The conversion code that builds the wireless settings packet and the AirPrint terminal settings packet names its temporary buffers after fields they have nothing to do with. Encryption bytes sit in a group buffer, the pass in a device buffer, WPSbssid in a cancel-condition buffer, and the AirPrint device name in an IP-version buffer. Anyone checking the packet layout against the field list has to translate every name, and it is easy to misplace a field. Each buffer should be named after the field it holds. The bytes produced must stay exactly the same.

The wireless settings conversion takes each string field (Encryption, Cipher, Pass, WPSConfig, WPSpin), encodes it as ASCII, and copies it into a fixed-width array, padding with zeros when the input is shorter and silently cutting it when it is longer. The widths are 12, 12, 64, 4 and 8 bytes. WPSbssid is a byte array and is copied raw into an 8-byte field the same way. ConvertTerminalSettingAirPrint does the same for devicename and hostname at 64 bytes each, then appends uuid as-is. The logic is fine. The problem is the names. The ASCII scratch arrays are called convertGroup2, convertMember2, convertDevice2, convertReserve2 and convertWriteFlag2, and the WPSbssid copy is called convertCancelCondition2. In the AirPrint method the device name lands in convertIPversion and the host name in convertReserve1. It is unclear why those names were chosen, but they match none of the fields, and in a packet builder a wrong name looks exactly like a wrong offset.

My plan is a pure rename. Each fixed-width target keeps its field-based name, such as convertEncryption or convertPass, and its ASCII source becomes the same name with a trailing 2. That pairs the two visibly inside each loop. In the AirPrint method I'll use convertDeviceName and convertHostName with the same pattern. I'm not folding the repeated pad-or-cut loops into a helper, even though the code invites it. That would change structure as well as names and widen what needs reviewing. A rename can be checked by eye against the unchanged loop bodies.

Two spots hold aliases that mean nothing. convertCancelCondition2 is just another reference to WPSbssid, so I'll index WPSbssid directly. In the AirPrint method, convertuuid is allocated as a 16-byte array and then immediately replaced by uuid. That allocation is dead, and it suggests a 16-byte pad that never happens. I'll drop the local and use uuid in the length sum and the final CopyTo. Its comment needs rewording so it no longer talks about a 16-byte array being replaced, while still saying that uuid is neither padded nor cut, that its length sets the packet size, and that a null uuid throws at the length sum. Behavior there is unchanged, because the old code also read uuid's length through the alias.

The edge cases must survive untouched. A pass of exactly 64 characters still fills the field with no zero terminator. A short WPSbssid, such as 6 bytes, still leaves the trailing bytes of its field zero, and a null WPSbssid still throws on the length check. Overlong strings are still truncated without any error. Non-ASCII characters still go through ASCII encoding, and I'm not changing that either.

In the other parsing routine, the local counters are probably getting a matching cleanup with a k prefix. Those renames don't touch this file, but the naming should feel consistent across both. I should still search for any remaining references to the old local names. They are locals, though, so the compiler will catch a miss.

A test should pin the output byte for byte. It should cover short and overlong values for each fixed field, a 64-character Pass, and a 6-byte WPSbssid with zeros after it. For AirPrint, the array length should equal 128 plus uuid.Length, uuid should start at offset 128, and a null uuid should still throw. Ideally the test records the results before the rename and compares after it.